GetOrAddTable on the database model misbehaves. It looks a table up by the connection's Name, but the table it creates for a missing entry ends up under a different name. Each call adds another entry, and a second such call throws on a duplicate key. Repeated calls should return the same table.

GetOrAddTable calls Tables.TryGetValue with Connection.Name. When nothing is found it builds a TableDefinition from SchemaName and TableName and passes it to AddTable. The doc comment already admits the mismatch: the built table's Name can differ from Connection.Name, so the lookup never finds it again and the next insert hits a duplicate key. The likely cause is argument order. The constructor probably takes the table name first and the schema second, so the current call swaps them. Passing TableName, SchemaName gives a full name equal to Connection.Name, and lookup and insert then use the same key.

I prefer fixing the argument order to changing the lookup key, because the dictionary is keyed by full name elsewhere. I'm taking Connection.Name to have the same form as that full name, and I should check how the constructor composes it. I will also rewrite the doc comment. A test should call GetOrAddTable twice with the same connection, expect the same instance back, one entry in Tables, and no exception.